Exporting multi-frame DICOM images through a movie sink does not produce proper movies of their frames. The host's export job pushes every file as a single image under one series, pixel data and all, so a multi-frame image never reaches the sink the way a real transfer delivers one. What is wanted is for each multi-frame image to become its own AVI movie, with one video frame per DICOM frame carrying that frame's pixel values. This matters so that movie export of angiography-style multi-frame images can be exercised end to end from the host and checked in tests.

Right now Export creates a "Series" object, pushes it at index 0, and then pushes each loaded file with PushObject(Load(args[i]), 1, 1), meaning each goes directly under the series. Frames are never split out. A transfer, however, hands a multi-frame image to the sink as an image without its pixel data, with each frame below it. A movie sink probably expects that shape before it writes one movie per image, so the host has to copy it.

For each file I ask MultiFrameUtils.GetNrOfFrames how many frames it has. When there is more than one and DAIUtil.GetBulkDataValue returns the pixel data (0x7FE00010), I set the image's package type to "MFImage", remove the pixel data attribute, and push the image under the series. After that I build a "Frame" data object for each frame from 1 through frames. DORLELIOFrameCodec.SetFramePixelData fills it with that frame's slice of the bulk data, and I push it with the image's own index as parent. That means I need a running count of pushed objects, starting at 1 for the series and increasing by one for every image and every frame, so that each frame points at the correct parent. I could have split the pixel buffer by hand, but reusing the frame codec and GetFrameSize keeps the frame layout the same as in the rest of the connectivity code. Single-frame images, and images without pixel data, go down the old path unchanged. The class summary needs a sentence about this behaviour.

The test needs two patients with different frame counts (3 and 2) in a single export, so that a wrong parent index or a shifted counter would show up as swapped or lost frames. Each image is 4x4, 8-bit MONOCHROME2. Pixel values are i*5+frames, which makes the two images' data differ, and window 128/256 keeps the values unchanged on output. The expected file names are PIDA_12931.avi and PIDB_12921.avi.

The test reads the AVI starting after "movi" and walks the '00db' chunks using their length fields. Rows are stored bottom-up as 24-bit grey, so it reads rows 3 down to 0 and takes one byte out of every three. It then asserts that the pixels collected across all chunks equal the original sequence exactly. That checks the frame count, the frame order and the frame content together.